The colour-matching helper that turns an RGB value into a DXF colour index is misnamed. Its public method, its lookup table, its locals and its doc comments all say "Xdf" when they mean "Dxf", the drawing exchange format whose 1-to-255 colour indices this code produces. The misspelling makes the code harder to find and easy to misread, and anyone searching for DXF handling misses it. The public method should be called GetDxfColorIndex, and all related names and comments should be spelled consistently. The matching behaviour itself should not change.

The class exposes one public static method, GetXdfColorIndex(byte r, byte g, byte b). It builds an HSL copy of the static ColorXdfArray table on every call and keeps the entries whose hue is within 7.5 degrees of the input. Among those it picks the one with the smallest summed saturation and lightness difference, starting from a threshold of 10.0. The table has 255 rows of R, G, B, and its doc comment says a row's position plus one is the returned index. Nothing in the algorithm is wrong for this task. The problem is only the name. "Xdf" is a transposition of "Dxf", and it appears in the method name, the table name, the local array xdf_hsl, the local xdf_color inside the loop and two doc comments.

I can either rename everything outright, or add the correct name and keep the old one as a thin forwarding method, perhaps marked obsolete. A forwarder would shield outside callers. But it would leave the misspelling in the public surface, and that misspelling is exactly what this task is meant to remove. The method is part of this project, so I will do a clean rename. Before that I need to check for call sites of GetXdfColorIndex elsewhere in the solution, and for any reflection or string-based lookups of the name. Callers outside this file probably have to follow the rename. The table is private static, so renaming it affects only this class.

For consistency I also rename the locals: xdf_hsl becomes dxf_hsl and xdf_color becomes dxf_color. The summary comments change to refer to ColorDxfArray and GetDxfColorIndex, so the cross-references still point at real identifiers. I will not touch the table contents, row order, thresholds, the byte loop counter or the hue comparison. The existing comments describe how row order maps to returned indices, and a rename must not disturb that mapping. I am also deliberately leaving the matching logic and its comments as they are. Changing the algorithm would be a separate piece of work and should not be hidden inside a naming change.

Edge cases are few because no logic moves. The byte loop over 255 rows still ends at 254 without wrapping, and the similar-colour list still holds byte indices into the renamed array. The only real risk is a missed reference, either code or a comment still naming ColorXdfArray or GetXdfColorIndex. A full-solution search for "Xdf", ignoring case, should find any that remain.

A test should pin the public name and the unchanged results. Calling GetDxfColorIndex with a few fixed RGB inputs, such as pure red matching the first table row exactly, should return the same indices the old method returned for those inputs. That confirms the rename did not change the table-to-index mapping. The test can also check that every result falls within 1 to 255, as the doc comment promises.